On the work screen, tapping a running work that has a minigame starts the minigame right away, even when the player cannot pay what that minigame costs. It should first check whether the cost can be met, and if not, ask whether to go to the shop, the same way a work refused for lack of stamina does. That way the player gets a clear way forward instead of a start that cannot be paid for. The coin and stamina checks on this screen should also follow the game's shared rules for affordability, not compare raw numbers.

Right now NowClick looks up the work's minigame with AuditionCalc.mAudition2Id. If one exists, it calls work_StartMiniGame straight away and moves to the minigame on success. Nothing checks the minigame's cost, game.pointKind and game.pointVol, before the request goes out. Elsewhere on the screen, affordability is a raw comparison. The Lock case compares KotodamaDataManager.coin against scheduleLimitUpPrice, and SelectWork compares KotodamaDataManager.stamina against mw.stamina. Those checks probably ignore whatever the shared rules in KotodamaIconKind account for.

I'll route all three through KotodamaIconKind: CheckCoin for the schedule slot, CheckStamina for starting a work, and CheckIconItem(game.pointKind, 0, game.pointVol) for the minigame. I should still confirm what the 0 argument means for CheckIconItem. When the minigame can't be paid for, NowClick should return before any HTTP call and offer the shop. SelectWork already has that shop question as an inline SystemWindowOpen(TEXT_NO_STAMINA, …) that goes to Work2Shop(mw). I'll pull it into a small OfferShop(m_Work) helper so both places share the same dialog and destination rather than repeating the lambda.

There's an edge to weigh. The prompt text is TEXT_NO_STAMINA even when the missing resource is the minigame's pointKind. That only fits if minigames are paid in stamina. If pointKind can be something else, the message would be wrong, and I should check the audition masters. The shop's target is still the work's master, through Master(uw), so Work2Shop knows where to send the player back.

Tests should cover starting two recordings. That makes the second attempt start a second work, not hit the affordability path. The test should also confirm the shop question appears and that no work_StartMiniGame request is made when the check fails. The existing paths have to stay covered too: the schedule-slot purchase and a stamina-short work selection should still show their prompts. The related scene and test setup, such as the minigame result scene, are changing alongside this and need to stay consistent with it.